The view switch in the navigation code and the container setup both carry "// area: …" comment labels, such as "scan pages", "undo" and "settings". They group cases and registrations into areas that nothing else refers to, and they add noise. I want these area labels gone from both places. The comments that explain real behaviour, such as why something is single-instance or auto-activated, must stay. No behaviour should change.

The switch on `view` in the navigation class maps each `View` value to a page by calling `CreatePage<TView, TViewModel>`, passing `parameter`, or `null` for the settings views. Comments such as "area: scan pages", "area: undo", "area: replace+report", "area: autoscan/notifications/devview", "area: settings" and "area: trial/tutorial/reminder" break it into blocks. The container builder uses the same labels, plus "area: frame" and "area: engine", on its `RegisterType` and `RegisterInstance` groups. The labels are probably meant to keep the two lists in step, but nothing enforces that, and they repeat what the blank lines and type names already show. The fix is to delete only the label lines. Regrouping or reordering the cases would make the result harder to check.

The edits must not touch any `case` label, fall-through, or `CreatePage` call. That includes the shared `View.Settings`/`View.ExpertSettings` branch that builds `settingsPage`. In the builder, the explanatory comments stay. These are the note on `DevViewViewModel` being single because it attaches handlers to the shared MonitorController, the note on `SettingsViewModel` hearing GoToSettingsViewItem before its page exists, and the note on `SavingsLimitationService` being tied to the version at start. Blank lines keep the visual grouping. Since only comments go, there is no new behaviour to test. A build plus a quick navigation through each view is enough to confirm that nothing else shifted. I should still grep for other "// area:" labels elsewhere that may need the same treatment.